When a soft key label changes during play, the value that slot reports on a press is stale or cleared, so pressing the key can trigger the wrong action or nothing at all. Each soft key slot should report the command that matches the label currently shown.

When `sftKeyChg` (slot 0) or `sftKeyChg2` (slot 1) differs from the current `sftKeyNum`/`sftKeyNum2`, the code calls `_setSoftLabel` with the text from `sftKeyTbl` and records the new number. `_setSoftLabel` now writes `soft_label[idx]` and resets `c_menu_return[idx]` to 0, because a fresh label drops that slot's button. Nothing on this path then gives `c_menu_return` the key that was just chosen. As I read it, a press on that slot either returns nothing or keeps an old value until something else fills it in.

I plan to assign `c_menu_return[idx]` from `sftKeyChg`/`sftKeyChg2` right after the label call, in both slot branches. I am not folding this into `_setSoftLabel`, since it receives the label string but not the key number. Its other callers probably set labels that have no key number, and for those the reset to 0 is correct. One open question: if a key number can itself be 0, it will look the same as "no button". That needs a check.

A test should change each slot's key and then confirm that a press on that slot returns the new number. It should also confirm that leaving the key unchanged keeps both the label and the return value as they were.